The sign-in and registration tests label their doc comments with journey codes such as J7–J9, J11 and J13. Those codes mean nothing to someone reading the tests on their own, and they will go stale if the numbering elsewhere changes. The comments should describe each scenario in plain words only, so they stay readable and correct without outside context.

The summaries on SignInTests open with tags like "J7, J8:", "J9, J11:" and "J13:", and the class summary lists "(J7-J9, J11, J13)". These point to an outside numbering of user journeys that the test file does not define. The prose after each tag already says what the test covers: choosing the single provider, the sign-in link written to the line channel, the stored credential versus SSO at the next start, and a provisioning link that changes a signed-in account's alias. So the codes add nothing and bind the comments to a numbering that may change. I drop them and start each sentence with a capital letter. I leave the rest of the wording alone, including the notes that ShellViewModel needs WinUI, that the SSO request is answered through MeetingOrchestrator.RequestSSOTokenAsync, and that Linux lacks the main window's dispatcher.

No other files change alongside this one, though other test classes may carry the same kind of tags. I should search the project for the remaining "J" codes so the cleanup is consistent. This touches only comments, so test behaviour does not change and no new test is needed. A build and a run of the existing tests is enough to confirm nothing else was affected.